When someone asks to view a shared PC, the sharer sees a modal prompt, and its agent sends nothing until that prompt is answered. The relay gives up on a device after 30 seconds of silence, so a sharer who takes longer than that loses the request and their device, even though a request is supposed to stay open for a full minute. Sharers should get that whole minute to accept or decline. An unanswered request should still end after its minute, and a device that is then still silent should still disappear.

Cleanup runs in a fixed order: it drops expired tokens, then devices whose token is gone or whose `seen` is more than 30 seconds old, then sessions whose device or viewer token is gone, whose deadline has passed, whose own `seen` is more than 30 seconds old, or which have been pending for more than a minute. The device rule does not care about pending requests. The agent is blocked on the local user's prompt and cannot refresh `seen`, so after 30 seconds the device is dropped. In the same pass the session loses its device and is dropped too. That cascade makes the one-minute pending limit unreachable.

I'll fix this in the relay by treating a device as silent only when no session with state "pending" points at it. The stale-`seen` test and the missing-token test stay separate. A gone token still removes the device, and only the staleness rule is relaxed. Because && binds tighter than ||, I can write it as "stale and nothing pending, or token gone" without extra parentheses. I don't want to raise the device timeout to a minute, because that would keep every dead device around longer. Making the agent send heartbeats while the prompt is open would mean reworking a modal flow on the client. The relay already knows a request is pending, so this is the smaller change. The cost is an Any over sessions for each silent device on each pass, which is probably fine at this scale, but it is worth a look.

There is an edge case. When a pending request passes its minute, the device step runs before the session step, so the device still counts as having a pending request and survives that pass. Only the session is removed. On the next pass nothing protects the device, and if it is still silent it goes. So the cleanup still finishes, just one pass later. The viewer side is unchanged: the session's own 30-second `seen` check still applies, so the viewer must keep polling while it waits.

The test should use a controllable clock. It should register a device and request a session, then have the viewer poll at 25 and 50 seconds while the sharer stays silent, and have the sharer approve at 59 seconds. It should then check that the session is active. A second request that is never answered should fail for the viewer after 61 seconds, and after that the sharer's device list should be empty.